Undo/redo actions decide whether they apply by testing the sheet's ProtectionMode against a specific mode such as Strict, not against "no protection". As a result, unprotected sheets and protected sheets are not told apart reliably. An action on an unprotected sheet should always be allowed, and a protected sheet should get the selection check.

Today IsApplicableInView returns true straight away in three cases: when the workbook's LegacyBehaviors include Protect, when the worksheet's ProtectionMode is Strict, or when the view has no selection. Otherwise it goes on to read the first selection reference and judges the action from that. This is backwards. A sheet in Strict mode skips the selection check entirely, while an unprotected sheet falls through into it. The short-circuit should key on the sheet not being protected at all, which is ProtectionMode.None. The legacy flag and the empty-selection case stay as they are.

I am comparing against None rather than swapping in some other specific mode. A single "unprotected" test keeps working whatever protected modes exist. The same mismatch probably shows up elsewhere and needs fixing there too: the object paste checks that compare against ExcludeDraw, the sort action's NoEditing check, and the pivot table and comment dialogs. A test should pin down that an unprotected sheet is applicable for any selection. On a protected sheet, the result should follow the selected reference.